Many source files across the MIDe business layer carry using directives for namespaces they never reference, such as NotaLoteDS and DatabaseIntegration. This adds noise and misleads readers about dependencies. The imports should list only what each file actually uses, with no change in behaviour.

This file imports Beltaro.MID6601.BO.NotaLoteDS and Beltaro.MID6601.BO.DatabaseIntegration. The code probably no longer uses either, since the lot work goes through MidNotaLoteDS and MidNotaLoteMovDS, which stay. Stale directives make it look as if the file still depends on the old NotaLoteDS types and the DatabaseIntegration layer. That is confusing, and it blocks removing those namespaces later. The fix is to drop the two directives and leave the rest in their current order. Re-sorting every file would turn a cleanup into churn. The sibling files get the same treatment, and in two of them Classes.Util becomes a using static import.

The risk is a type that still resolves only through one of the dropped namespaces, or an extension method that comes in that way. I still need to check that neither is used here. The compiler is the real test. The project has to build with no new errors, and the existing tests should still pass, because no logic changes.